This card view model still exposes its three-item preview list through an older collection type, while other view models, such as search, now use the project's shared observable list. The preview list should use the same collection type, with unchanged behaviour.

Today the view model builds its Items as an ObservableCollectionFast of ListItem in two places. The getter builds it lazily from Model.Items on first read. It is rebuilt after the remote load, so the list follows the new model items. Both places cut the list to three with Skip(0).Take(3). The newer view models, SearchViewModel among them, use ObservableList from Core.Models instead. So this card is the odd one out, and anything that handles item lists in a common way has to cope with two types. I switch the backing field, the property type and both constructions to ObservableList, and I add the Core.Models using. The three-item cut and the lazy-then-replace flow stay exactly as they are.

Some things still need a look. Any subclass, page or binding that reads Items as the old type has to change with it. Whether ObservableCollectionFast is still used anywhere else is probably worth checking too. A test should confirm two things: that Items first holds at most three of the model's items, and that after the remote load it holds the first three of the new items.